When an order contains several positions for the same article and the same sales representative, the commission records written at invoicing are wrong. Today prices, rebates, beer tax and commission rates are averaged across those positions before the value is worked out. As soon as the positions differ, for example in price, rebate or commission percentage, the stored position value and commission no longer match what the individual positions add up to. Each representative/article entry should hold the true total of its positions' values and the total of their commissions, so payouts match the invoice.

Right now the commission block deletes the existing entries for the invoice number. It then runs one grouped query over the order positions, grouped by Vertreter1 and ArtikelID. That query takes AVG of Preis, Verrechnungsmenge, Konditionenrabatt, Sonderrabatt, Biersteuer and Provision but SUM of Liefermenge. For each group it feeds those values into Position.Positionswert, applies the averaged percentage, rounds, and inserts one row.

This is only correct when every position in a group has identical inputs. Positionswert is not linear in these inputs the way the averaging assumes. Averaging a price and then multiplying by a summed quantity gives a different result from summing each position's price times its quantity. Averaging the commission rate also ignores how much value each rate applies to. Averaging Verrechnungsmenge while summing Liefermenge mixes two aggregations on related quantities, and that makes things worse. The fix is to compute the value per position and aggregate the results, not the inputs.

I could push the whole calculation into SQL with SUM over an expression. But the valuation rules live in Position.Positionswert, and copying them into a query string would let the two drift apart. So I'll select the raw position rows and replace the GROUP BY with an ORDER BY on Vertreter1 and ArtikelID so the iteration is deterministic. For each row I compute Wert, and I accumulate two running totals per representative/article key: the summed value, and the summed unrounded commission, Wert times that row's Provision over 100. A Hashtable keyed on the two GUIDs joined into a string holds the totals, a second one remembers the representative GUID for the insert, and an ArrayList keeps first-seen key order, because Hashtable enumeration order is not stable. After the loop I insert one row per key, in that order, with the same columns as before.

Rounding moves to the summed commission. Betrag.Round is applied once per group rather than to a product of averages. This avoids compounding per-position rounding errors. The stored Positionswert stays unrounded, as it was before. The filters on null and empty GUIDs for Vertreter1 and ArtikelID are unchanged, so the key construction with ID(...).ToString() should always see real values. Null numeric columns depend on how Zahl treats DBNull. It probably yields 0, which would contribute nothing to the sums, and that is worth confirming. A group with a single position should give the same result as the old code.

Nothing else needs to change structurally. The table, columns and parameters of the insert stay the same, and only the source of VertreterID switches from the row to the remembered GUID. Anything downstream that reads these entries should only see corrected numbers. I still need to check whether any report assumed Positionswert came from averaged inputs.

A test should build an order with two positions for the same representative and article that differ in price and commission percentage. It should assert that exactly one entry is written, that its Positionswert equals the sum of the two individual position values, and that Provision equals the rounded sum of the individual commissions. A second case with two articles, or two representatives, should produce separate entries. A single-position case should match the previous behaviour, and re-running the invoicing should still replace rather than duplicate entries.